Many source files in the Documents views, adorners, toolbars and tasks areas still carry using directives for namespaces they no longer reference. The dead imports clutter the code, raise analyzer warnings and hide the real dependencies between areas. Only the directives each file actually needs should remain, and behaviour must not change.

This adorner file in Infragistics.Prototypes.Documents.Views.Adorners imports four namespaces that nothing in it appears to use: Documents.ScreenManagement.Services, Extensions.SL.Rendering, UX.Interfaces and Documents.Views.ToolBars.Editors. Other directives still matter, for example UX.Logging, Models.Data.Transactions and Designers. I will drop only the directives that resolve no symbol in the file. Using directives don't affect runtime behaviour, so the only risk is the build. An extension method or an ambiguous type name could depend on one of these imports without the IDE flagging it, so I need to check each candidate against the compiler rather than trusting the editor's greyed-out hints.

The same cleanup runs across the sibling toolbar, adorner, task and view files, including alias lines like the DataObject alias when it is no longer referenced. There is no logic to test. What has to hold is that the solution still builds with no new errors, that no extension-method calls stop resolving, and that the existing tests pass unchanged.